The test helper that runs the player always gives it a fresh install: new player prefs and cache, deleted at the end. Account tests need to run the player more than once against the same install, for example to check that a changed password or a chosen server persists. The helper should allow this while keeping fresh, cleaned-up installs as the default.

Today TestKit.Play builds a data folder in the temp path named with a new Guid. It passes that folder to the player through UNITY_STANDIN_DATA and deletes it in the finally block, so every call starts from an empty install. A test cannot seed state, or look at what one run left behind, in a later run. I'll add an optional keep parameter with a null default. When it is given, it becomes the data folder, and the finally block skips the delete. Existing callers stay unchanged.

One alternative is a separate method. Another is returning the path so the caller deletes it. An optional argument is the smallest change and keeps one code path. The caller then owns cleanup of the kept folder, and should probably delete it itself. The player probably creates the folder if it is missing, but that needs a check. The account tests forward keep through their own Play wrapper. A test should show that a second Play with the same keep sees the state from the first run, and that a call without keep still leaves nothing behind.